Two record-selection filters used when filling an MSE referral section build their criteria through the ambulance card reference on the generic medical record. In the current entity model that reference is declared on the ambulance card record instead, so these filters no longer line up with the model. Both filters should again pick the referral patient's records, keeping the existing condition on the card's LPU: either the LPU settings preferences check or the LPU ID comparison. The lookup and the form's parameter set must find the same records as before, so referral authors see the right examinations.

In two places, the form parameter setup and the later criteria built into `cr`, the code filters records through a path that starts at `MEDICAL_RECORD.sipAmbulanceCard`. It continues either to `AMBULANCE_CARD.sipPatient`, compared with the referral's `CardNote.AmbulanceCard.Patient`, or to `AMBULANCE_CARD.sipCardLpu`. In the second case the path leads to an or-group: a bitwise `&` test on `LPU_SETTINGS.sichPreferences` through `LPU_MAIN.silLpuSettings`, or a comparison on `LPU_MAIN.siaLpuID`. The entity constants appear to be going through a broader rework. Other client code already reads the event through `AMBULANCE_CARD_RECORD.sipAmbulanceEvent`, and elsewhere names such as `.type` and `SNot` are being replaced. So the ambulance card link probably now belongs to `AMBULANCE_CARD_RECORD`, and the old root no longer matches the model.

The narrowest fix is to change the root of each of the six paths to `AMBULANCE_CARD_RECORD.sipAmbulanceCard` and leave every later step, operand and the or-structure as they are. I considered adding a `new StepAs(...)` cast from `MEDICAL_RECORD`, the way the referral paths do. A cast is only needed if the queried entity is a plain medical record that has to be narrowed. I still need to confirm that the entity these criteria run against is `AMBULANCE_CARD_RECORD` or derives from it. If it is broader, records of other types would quietly drop out, or the path would not resolve.

Both blocks must stay in step. They are copies of each other, and changing only one would make the form and the later lookup disagree. A test should build each criteria set for a referral whose card has a known patient and LPU. It should check that only that patient's records come back, that the preferences-flag branch and the LPU ID branch each admit records on their own, and that both code paths return the same set.